When a product's unit-of-measure collection is reset (cleared), the product model stops tracking the items that were in it, but those unit-of-measure entries keep their property-changed subscription back to the product. Later edits to those detached entries, such as toggling purchase or sales use, can still change the product's available purchase and sales unit lists even though the entries no longer belong to it. This leaks references and can corrupt the lists. After a reset, the product should fully let go of the old entries, and only current entries should affect its available units.

Right now ProductModel hooks ProductUom_PropertyChanged on every ProductUomModel it sees. Existing ones are hooked at construction, new ones in the Add branch of the collection-changed handler, and in the Remove branch the handler is detached and the UOM is taken out of the three available lists. The Reset branch only clears _availableUoms, _availablePurchaseUoms and _availableSalesUoms. A Reset notification from an ObservableCollection doesn't carry OldItems, so at that point I can't tell which items I subscribed to, and those subscriptions stay alive.

Because the event args don't tell me, the fix is for the model to keep its own record of what it has subscribed to. I'll add a private list of the ProductUomModel instances I'm observing. I'll add to it wherever I attach the handler, both in the constructor loop and in the Add branch, and remove from it in the Remove branch. In Reset I walk that list, detach the handler from each item, then clear it along with the three UOM lists. I could try to use ProductUoms itself, but after a Clear it's already empty, so it can't tell me what was there. A plain List is enough. Keeping it in step with the subscriptions is all it needs to do.

Replace falls through to the Add case after the Remove branch runs, so it keeps the list in step with no extra work. The same item added twice would be subscribed twice and show up twice in the list. Reset would then detach it twice, which matches. I also need System.Collections.Generic for the List.

A test should build a product with some unit-of-measure entries, clear ProductUoms, then flip UseInPurchase or UseInSales on one of the old entries. It should check that _availablePurchaseUoms and _availableSalesUoms, or whatever exposes them, stay empty. It should also check that entries added after the clear are still tracked and react to property changes as before.